The network configurator's plug-selection dialog no longer builds against the current solution-model library. Looking up a connector's port, resolving the device and article that own a port, and creating the fallback "Plug" connector all fail to compile. The sibling cable manager and configurator view models have the same problem. The dialog should build again and behave as before: it should find the right port, device and article, and still return a generic "Plug" connector when nothing is selected. Without this the configurator cannot be built or tested.

The dialog has two constructors. The first takes a port directly. The second takes a tuple whose first item is an existing connector, looks up that connector's port through `_configuratorCore.SolutionGraph.GetPort`, and keeps it as `CurrentPort`. Both constructors then set `_device` and `_article` by passing the port's `Source` to `SolutionGraph.GetParent<T>`. The plug getter returns `SelectedPlug ?? SolutionFactory.CreateConnector("Plug")`. In the current model library, port lookup from a connector is no longer an extension on the graph, which is probably why the other view models go through `NetworkHelper`. The graph overload `GetParent` probably needs an `IIdentifiable<string>` that `Source` no longer statically is. And the factory's return type probably no longer lines up with `SelectedPlug` for the `??` operator.

I keep the fix narrow and match what the cable manager does. I call `NetworkHelper.GetPort(graph, connector)`, cast `Source` to `IIdentifiable<string>` at each `GetParent` call, and cast the factory result to `IConnector` so both sides of `??` share a type. I could rewrite the parent lookup to walk the model differently, but that would change behaviour in a dialog that has no tests of its own. The casts keep the same lookup. One edge case: if a port's source ever isn't identifiable, the cast throws instead of failing to compile. That is probably fine, since port sources are devices and articles, but it is worth checking.

The same adjustments are needed in the cable manager and configurator view models, and the other call sites still need a look. A test should pin down two things. The connector-based constructor must resolve the same port, device and article as the port-based one. The plug getter must yield a connector named "Plug" when nothing is selected.